In the measurements report window, the user cannot get rid of a wrong or duplicate weighing. It stays in the list, in the database and in the summed mass. The user wants to select one or more rows and press Delete to remove them for good. The total mass label should then update at once, so the report stays correct.

Right now the report form fills listView1 with MeasurementLVI items and sets labSummaryMass from summaryMass, which it adds up while loading. Nothing handles keys on the list, so a row can't be removed. I'll hook KeyDown in the designer and act only on Keys.Delete, and only when dataBase is not null. For each selected MeasurementLVI I call dataBase.DeleteMeasurement on its Item and remove it from the list. I copy SelectedItems with ToList first, because removing items while enumerating the live collection would break the loop. Non-MeasurementLVI items are skipped through OfType.

I'll move the label formatting into a small helper so loading and deleting share the same F3 text. After a delete I recompute the total from ReportRows() instead of subtracting each mass, which avoids drift. I still need to check that ReportRows reads the remaining list rows. A database test should confirm that DeleteMeasurement removes only the row it is given.